The manual update check on the settings page always fetches the version file and the update archive from a fixed update host. It ignores the configured AppSettings:UpdateBaseUrl that the automatic updater honours. Deployments pointing at a different update server get inconsistent behaviour, so the manual check should use the same configured base URL.

Right now AutoUpdater reads AppSettings:UpdateBaseUrl in its constructor. It folds the value straight into UPDATE_URL, falling back to its own default host and then appending "/version.xml", so the raw setting is not kept anywhere. The page's manual check cannot see it and hardcodes a different default host for both the version.xml fetch and the LorsaRel-{version}.zip download. I want the updater to expose the configured base as a read-only property that stays null when unset. That lets each caller choose its fallback. The page already has a different default, and keeping that default avoids changing behaviour for anyone without the setting.

The page should resolve its base once, before the try block. That way the version fetch and the archive URL come from the same server, which matters because the archive name is built from the version text that server returns. The fallback only covers a missing key. An empty string from configuration is not null, so it would be used as given. A configured value with a trailing slash would probably produce a doubled slash. A test should check that the property is null without configuration and returns the raw value when set. It should also check that UPDATE_URL is unchanged.